In the stationery job wizard, renaming a newly created group by editing its label in the file tree has no lasting effect. The saved job still uses the default group name instead of the typed one. A rename the group rejects should restore the old label and show the error.

The tree control shows GroupNode objects through node Tags, and it rebuilds its nodes from the job's groups. Nothing in it reacts when a label edit ends. The user can type "Handbook" over a new group's label, but GroupNode.Name never changes, so the job is written with the default name, probably the "Group Name" placeholder. I'll override OnAfterLabelEdit, call the base first, and copy e.TreeNode.Text into group.Name only when the Tag is a GroupNode. Other nodes keep their present behaviour.

The Name setter can throw, for example on a name the group rejects. In that case I set the node text back to group.Name so the tree and the model agree, and report exception.Message through MessageBoxUtil.Show with FindForm() as owner, which needs the SyveTia.Common.WinUI import. A test should drive the stationery wizard: add a group, edit its label to "Handbook", finish the wizard, then assert that the .waj file contains name="Handbook" and does not contain "Group Name".